The PDF process settings let users pick a header and footer image, which are stored as header.jpg and footer.jpg in the user's app-data folder and loaded back when the form opens. This load path has no test coverage, and it should build those file paths reliably so the chosen images always reappear.

Today LoadHeader and LoadFooter check for header.jpg and footer.jpg by concatenating Application.UserAppDataPath with a literal backslash. They then load them with Image.FromFile using the same hand-built string. It works in the usual case, but it is fragile string work. I want the two Image.FromFile calls to go through System.IO.Path.Combine so the separator is handled for me. The File.Exists checks stay in their concatenated form for now. Both forms should resolve to the same file, though aligning them is probably worth a later look. Everything else stays as it is: the lock note about Image.FromFile, the assignment to PicHeader and PicFooter, and the fallback branch.

The existing test only saved header and footer positions. I'll extend it to answer the file dialogs with two generated JPEGs of distinct sizes, press btnChangeHeader and bthChangeFooter, and assert the background image sizes. Then it reopens the form and asserts the header image still loads from disk at its size. Cleanup deletes both files after closing the form. That delete depends on the images no longer being held open, so I need to check it doesn't fail on a locked file.